When a pin effect starts while another is already running, the camera's original scale speed is lost. The pin scale speed gets saved as the "original", so a reset leaves the camera stuck at pin speed. Repeated pin counts should restore the true speed after a reset.

Right now DoCameraPinEffect copies Camera_Scale_Speed into mScaleSpeed every time it is called, then overwrites Camera_Scale_Speed with PinScaleSpeed. The method takes a count, so it is probably called more than once during a pin. From the second call on, Camera_Scale_Speed already holds PinScaleSpeed, and that value replaces the saved one. ResetCameraPinEffect then "restores" the pin speed, and the camera stays at PinScaleSpeed for good.

I'll add an mPinEffectActive flag. mScaleSpeed is captured only on the first activation, and the flag is cleared only when ResetCameraPinEffect actually restores the speed. A call with reset_speed false resets just the zoom modifier. It should keep the flag set, so a later pin doesn't capture the pin speed again. A test should call DoCameraPinEffect several times, then reset, and check that Camera_Scale_Speed is back to its starting value. It should also check that a partial reset followed by another pin and a full reset still restores that value.